The enumFormOrControl members are being renamed: the cl-prefixed names are replaced by plain names, and the set of UI kinds is changing. Derived forms and derived controls now exist, and master pages replace clAspNcPage. The classification helpers in UITypeExtensionMethods still use the old names and old groupings, so they no longer compile. They need to sort every current UI kind correctly into WinForms, WPF or ASP.NET so callers keep getting the right answer.

Right now IsWinForms returns true for clForm, clControl, clPropertyPage and clDialogBox. The WPF check accepts clWPFWindow and clWPFUserControl. IsAspx accepts clWebPage, clWebUserControl and clAspNcPage. Everything else falls through to default and returns false. Once the enum members are renamed, every one of these case labels points at a name that no longer exists. The groupings also have to change, because WinForms now covers Form, DerivedForm, Control and DerivedControl. Property pages and dialog boxes are no longer listed. I map each group onto the new members directly: Window and WpfUserControl for WPF, and WebPage, WebControl and MasterPage for ASP.NET. I keep the switch-with-default shape so that any member I don't list still returns false. I also update the doc comments, because the old one for IsAspx names clAspNcPage.

The obvious shortcut would be to keep old-name aliases in the enum. That would hide stale uses rather than make them show up, so I don't. Other code that references the old names, including anything that persisted old enum values, probably needs a look too. A test should run every enum member through all three helpers. It should check that each one lands in at most one group, and that DerivedForm and DerivedControl count as WinForms while MasterPage counts as ASP.NET.